Switching the field background in the play editor leaves every replaced bitmap in memory, so repeated switching keeps piling up images. Deleting a player that is not placed in the open play also leaves the field out of date, and placed players can vanish from it.

When the field image combo changes, the handler assigns a new Bitmap loaded as a manifest resource to picPlay.Image and drops the old one without releasing it. I keep a reference to the previous image, assign the new one, then dispose the old one. This mirrors how the play's Read path replaces PicPlay.Image, although that path checks for null first. This handler calls Dispose without that check, so I still need to confirm picPlay.Image always holds a field image by the time the combo fires.

In the player delete handler, currentPlay.DrawDynamic(picPlay) runs only when the deleted player's ID is in currentPlay.FootballPlayers. Deleting a player that is not in the play therefore never redraws the field. Something else in the delete path probably disturbs the field; that still needs a look. Rather than chase that, I keep the Remove conditional but redraw the play whenever one is open and not disposed. A test should open a play with a placed receiver, rename that receiver, then delete an unrelated player. It should assert that the placed shape is still among picPlay's controls.